The Etc table has rows after enableFuelNotificationCount, but the parser stops reading there. That leaves settings like revive limits, the gold cost to reset a game-mode stage, the item-fall chance, foreign-save reading and the rookie, Diego and Cobra pack timings stuck at their defaults. Designers need to be able to tune these from the data sheet without a code change.

Right now the Etc block of GameDataParser reads each value positionally from column 1 of rawData. It advances lineIndex row by row and ends at enableFuelNotificationCount. The EtcInfo comment says no row fills the settings below it, so they keep 0, false or null. I want the parser to keep going in sheet order: goldToResetGameModeStage, maxReviveCount, maxReviveCoinCostBonusCount, ItemFallRandomPercent, readForeignSaves, then the Rookie pack delay and period, the Diego pack delay and period, and the Cobra pack period. The pack values are in seconds. Each one uses the parse that matches its field type.

Because parsing is strictly by position, the row order in the sheet has to match this sequence exactly, and that order still needs checking. Any row in between would shift every later value. bool.Parse accepts only "true"/"false" text, in any letter case and with surrounding whitespace ignored, so that row's spelling matters. Whether float.Parse on ItemFallRandomPercent depends on the device culture also needs a look. The URLs stay unfilled, and I'll reword the EtcInfo comment to say that. A test should feed a known Etc sheet and assert each new field gets its row's value, including the bool and the float.